The logic that sends a critical error message to whichever Watchdog GUI is running is written out twice. It appears once where the error is raised and again in the coroutine that delivers a message that was held back because no GUI had started yet. If the two copies drift apart, errors raised early could reach a different window from errors raised later. I want a single place that decides where the critical error window is shown, with no change in what users see.

At present, when an error is reported and `_guiType` is not `None`, the code checks `WatchdogGUI.Instance` and then `WatchdogDebugGUI.Instance`, and calls `ShowCriticalErrorWindow` on the first one that exists. If neither exists, it stores the text in `_pendingErrorMessage`. The coroutine waits one frame (`yield return null`) so the GUI's own Start can set its Instance. It then repeats the same two-branch check on the pending message and clears the message. The coupling is that both places must choose the same GUI in the same order, and nothing enforces that today.

I'll pull the lookup into a private helper that shows the message and returns whether any GUI accepted it. The error path uses that result to decide whether to keep the message pending. That is tidier than a void helper with a separate "is any GUI up" check, which would repeat the Instance lookups. The coroutine calls the helper and ignores the result. As before, if no GUI instance exists after the one-frame wait, the message is quietly dropped and cleared. I keep that behaviour rather than change it here. The `_guiType` check has to stay first in the condition so that with no GUI configured nothing is shown and nothing is held back. A test should cover three cases: `WatchdogGUI` wins over the debug GUI when both exist, the message goes pending only when neither exists, and the deferred message reaches the GUI after its Start has run.